The loop that fills the reversed colour byte buffer uses a counter called `asdf`. The name says nothing about what the counter means, so the indexing is hard to follow. The counter should be renamed to show that it counts rows of the back buffer. Behaviour must not change.

The loop goes through `mappedColors` in reverse. For each colour it writes B, G and R into `reversedColorBytes`, starting at `asdf * stride`. `stride` comes from `wb.BackBufferStride`, so each colour fills the first three bytes of one row of the bitmap. After each colour the counter goes up by one. The counter is really a row index, but the name `asdf` hides that. A reader has to work it out from the multiplication by `stride`.

I will rename it `row` in its declaration, in the three index expressions and in the increment. That keeps the current structure. The other option is a `for` loop over an index, which would change more code than needed just to make the meaning clear. Every use of the counter is in this one method, so nothing else needs to change. The new name must not shadow anything else in scope. The generated bitmap should be byte-for-byte the same as before, so the existing rendering checks are enough to confirm it.